Registration accepts an email address that differs from an existing account only in letter case, such as "Bob@Example.com" alongside "bob@example.com". This allows duplicate accounts for what is really the same mailbox. The duplicate check should treat such addresses as the same and report a conflict.

Right now the existence check builds a DatabaseQuerySearchItem on "Email" with AttributeCondition.Equals and CaseSensitive=true. It then queries OBROVIK_PROVIDER_AUTHENTICATION_USERS through GetRecordsActionResult and treats NO_DATA_FOUND as meaning the address is free. Because the match is case sensitive, a mixed-case variant of a stored address finds nothing and passes as free. The nearby comment even describes this as intended, so it has to be rewritten along with the flag. The cleanest fix is to flip CaseSensitive to false instead of lowercasing the email before the query. Lowercasing would change what the caller asked for, and it still would not match rows that were stored in mixed case earlier.

Another email lookup elsewhere, using AttributeCondition.Equal, also sets CaseSensitive=true. It should become false too, so that finding an existing user agrees with the duplicate check. Tests should cover three cases: registering a case-only variant of an existing address is rejected, an exact duplicate is still rejected, and a genuinely new address still gets NO_DATA_FOUND. I should probably also confirm that the query layer honours CaseSensitive=false in the way I expect.